In the settings screen, the HW Remote GPS and "pause if in background" options show as off after the options are saved once, even when they were on. They should reflect the saved value so users don't see, and then re-save, a wrong state.

Right now HW_HWREMOTE_GPS and HWRemotePauseIfBackground are loaded with ToInt over GetPropString, with a default of "1" and a fallback of 0. The existing comment says SaveOptions writes these keys as Y or N. A stored Y or N is not numeric, so ToInt returns 0 and both rows appear off on every load after the first save. Only a fresh install, where the "1" default is still in play, shows them correctly.

I'll read both keys with GetPropBool, as CollectUIRefreshDelay and the other flag rows already do, and keep the "1" default so they still start on. That assumes GetPropBool accepts Y, N and the "1" default, which I should confirm. I'm not changing the save side to numbers, because that would break values users already have stored as Y or N.

The properties entries now hold a bool instead of an int. Whatever binds these rows probably expects a flag, but I need to check before relying on that. A test should save each option as on and as off, reload, and check the value is kept, with an unset key coming back as on.